In the branch worksheet-property view, picking a worksheet in one row can change the worksheet on other rows. Re-initialising a view can also make one selection run the change logic several times. Each view should respond only to its own selection, and each change should be processed exactly once. As it stands, the settings shown and saved cannot be trusted.

Right now BrancheFeuilTrvPropViewInstance_Initialized returns early only when the trigger is SetValues. Otherwise it copies the selected worksheet's Id into feuilleSelectionneeId and attaches feuilleSelectionneeIdProperty_Changed to feuilleSelectionneeIdProperty.Changed. The Initialized and Changed events appear to be raised for every instance of BrancheFeuilTrvPropView, with the affected view passed in e.EntityView. The handlers never compare that view with `this`. So each view reacts when a sibling is initialised, and it also runs the change handler for a sibling's selection, resolving feuilleSelectionneeId through ParamFeuilTrvDataProvider against its own state. In addition, each Initialized pass adds one more subscription, so the handler runs more than once per change.

The fix is a ReferenceEquals(e.EntityView, this) check at the top of both handlers, together with detaching the handler before attaching it again. Removing a handler that is not attached does nothing, so the first initialisation still works. I prefer this over tracking a "subscribed" boolean because it needs no extra state. The early return in Changed sits before the IsEditing branch, so that logic still runs for the owning view.

A test should use two view instances. Changing the selection on one must leave the other untouched. Initialising the same view twice and then changing its selection must run the handler only once.